On the cash desk screen that sets a product's validity start, the date and time modes carry names that say the opposite of what they do. The mode called "selected date" actually resets the start to today on every refresh, and "selected time" resets the time to now, or to midnight in other date modes. Anyone reading or changing this logic is misled into thinking these modes keep a user's choice. Please give these modes names that say they track the current date and time, with validity start behaviour left exactly as it is today.

When a product operation is present, the refresh logic checks _dateMode and _timeMode. In the SelectedDate mode it sets _lastSelectedValidityStartDate to DateTime.Today, and with SelectedTime also sets the time to DateTime.Now.TimeOfDay. Otherwise SelectedTime zeroes the time. It then builds ValidityStartDate. Both modes together give date plus stored time. A time-based category also uses the stored time. SelectedDate alone with a non-time-based category takes DateTime.Now. Anything else gets the bare date. Nothing in this is "selected", so I am renaming the members Today and Now. I am not changing the branching.

I am only renaming, not reworking the conditions into something like "isLive" booleans, because the mode fields stay in place elsewhere and a rename keeps every comparison reading the same way. The old private nested enums for these modes, and for deposit, ticket medium type and frontal feeding, are being dropped from the other class. That class probably picks the types up from a shared definition now. I still need to check where DateMode and TimeMode now live, and which member each has at value 0. An unassigned _dateMode or _timeMode takes that first member, and the ticket medium comment shows 0 now means Keycard rather than NotSet. If Today or Now ended up at 0, a mode field that is never set would silently start resetting to the current moment. The comments in this block also have to use the new names.

A test should pin down the behaviour unchanged. With Today and Now together, the start is today plus the current time of day. With Today alone and a non-time-based category, the start is DateTime.Now. With another date mode and Now, the stored time resets to midnight. The 3rd-line colour stays Anthracite except in the two current-moment cases.